In the shape drawing code, the local brush variable in both `Draw` and `DrawObject` is called `myriadBrush`. "Myriad" has nothing to do with what the variable holds. It reads like a typo or a leftover, it trips up anyone reading the colour-selection logic, and it sits badly beside its sibling `myPen`. I'd like the brush local in both methods to have a plain, conventional name that matches the pen's naming style. This should be a pure readability cleanup, and every drawn colour and fill/outline behaviour should stay exactly as it is today.

At present `Draw` declares a `Pen myPen` and a `SolidBrush myriadBrush`. It picks colours from `selected`, `Prop.TypeObject` and `Prop.Active`. Selected shapes get an aqua fill. Otherwise the fill is black, teal or white when the state is "Включено" and gray when it is not. When the shape is not grouped, the method fills the path with the brush, draws the outline, and then disposes both objects. `DrawObject` starts from a white brush, swaps it for black or teal when the type matches and the state is active, and fills the path without an outline. Both methods use the same odd local name, `myriadBrush`. The name suggests "many brushes" or something unrelated, which muddles logic that is already deeply nested.

My plan is to rename the local to `myBrush` in both methods. That pairs it naturally with `myPen`, and I'm leaving the structure alone. I did think about a bigger cleanup. The nested if/else in `Draw` repeats `new Pen(Color.Navy, 1)` on every branch, and `DrawObject` allocates a brush and then overwrites it without disposing the first one. Collapsing those branches or fixing the leaked brush would be worthwhile, but it would change allocation behaviour and make this change harder to review as a no-op. I'll keep this to the rename only and look at those issues separately.

The scope is small. The name is local to each method, so nothing outside them can refer to it, and no other file needs to change. I still need to catch every use inside each method: the declaration, each assignment in every branch, the `FillPath` call, and the `Dispose` call. If I miss one, the compiler reports an undeclared identifier, so the build itself confirms I've got them all. I'll also check that `myBrush` doesn't collide with a field or another local in the class. If the class had a field with that name, the local would shadow it silently rather than fail to compile.

There are few edge cases because the logic stays put. The branch that handles the grouped outline in `Draw`, which uses the fuchsia pen, mentions only the pen in the parts I'm editing. I should still check whether it also touches the brush, so that the fill still happens before the outline wherever it did before. The comments about fill order and about inactive shapes staying white in `DrawObject` stay accurate and don't need edits.

A test can pin down that the rendering doesn't change. I'd draw a shape into a bitmap for each combination of selected and unselected, each `TypeObject` value, and active and inactive, through both `Draw` and `DrawObject`. Then I'd compare a pixel inside the path against the expected colour: aqua, black, teal, white or gray for `Draw`, and white for inactive shapes in `DrawObject`. If those pixels match before and after, the rename is a true no-op.